The tax service's property rental forms format their dates with the machine's regional short-date settings. Hidden change-date cells and the rental-period end date sent through TS_BB_CodeToText.get_rq can therefore come out as "2017/2/28", "28/02/2017" or similar depending on the PC. The property-acquisition date picker is also filled from text that must parse under the same culture. Dates written by these forms should always be yyyy-MM-dd, so saves and comparisons behave the same on every workstation regardless of locale.

Today this form writes the day before the latest record's period start into fpSpread2 cell [4,2] using ToShortDateString. The rental-period end check builds nvcRentQz the same way before passing it through get_rq with "bq". The constructor sets dateTimePickerStart.Text from the cqsj string. ToShortDateString follows the current culture, so the string the hidden cell holds, and the one handed to get_rq, changes with the machine's regional settings. get_rq and the later string comparison probably assume a dash-separated year-month-day form, since the code builds "-01" suffixes onto month text. On some locales this likely miscompares or fails to parse.

The fix is to format with an explicit "yyyy-MM-dd" at each place that turns a computed DateTime into text. For the picker, I set Value from Convert.ToDateTime(cqsj) instead of assigning Text. Setting Text asks the control to parse a string, and the result then shows in its own format. Its designer entry gains CustomFormat "yyyy-MM-dd" with Format set to Custom, so the displayed date matches too. Convert.ToDateTime still parses the incoming cell text by culture, and I'm leaving that as is. Only the output side is pinned here.

The same ToShortDateString pattern appears in the sibling forms. That covers the land-tax form's change date and grid end date, plus the handlers that compute the same day-before value. They should all switch together so every form writes one format. A test should pin that a period start of 2017-03-01 puts "2017-02-28" in cell [4,2] under a non-Chinese culture such as en-US or de-DE. It should also check that the month-end rollback produces a dashed date before get_rq runs.